When a map entity is created, its long id is cut down to an int before it is stored on the linked device and used in the map-region permission check for a copied entity. Ids above the int range would wrap, pointing at the wrong device or region. The full 64-bit id should be kept.

Right now, after inserting the map entity, I set `umsDevice.Id = (int)insertedId` and call `CheckMapRegionPermission((int)input.CopyEntityId)`. The neighbouring code already treats these values as wide. `mapInput.Id` and `input.Id` take `insertedId` directly, `UidHelper.BuildDeviceUid` gets it uncast, and the blob lookup compares `x.RefId == input.CopyEntityId` without narrowing. So only the device id and the permission check lose precision. Once ids pass `int.MaxValue`, the device row would get a wrapped id, and the permission check could look at a different region from the one the image copy reads.

I'll pass the values through unchanged rather than adding range guards around the casts. That means the device entity's `Id` must become `long`, probably along with its repository and mapping. `CheckMapRegionPermission` must take a `long`. Its other callers and the device table column still need a look. A test should create an entity with an id above the int range, then check that the device and the permission check both see the same full value.